The static scratch fields in VectorHelper are named as if they were delegates, but they are plain reused Vector2/Vector3 values. That misleads anyone reading ToVector2 and ToVector3. Rename them so the names say what they are, with no change in behaviour.

VectorHelper keeps two private static fields, delegateVec2 and delegateVec3. ToVector2 writes the x and z of the input into delegateVec2 and returns it. ToVector3 writes x, the given height and y into delegateVec3 and returns it. Nothing here involves a delegate. The word is unclear in this context and suggests callbacks, which hides the real purpose: a scratch value that gets reused. Vector2 and Vector3 are structs, so each return hands the caller a copy. Reuse therefore cannot leak state between callers, and these fields are really just cached storage. I'll rename them to cachedVec2 and cachedVec3, which says that directly.

Both fields are private, so no code outside this class can refer to them, and the public signatures stay as they are. Only the two methods that use the fields need to change. It's a pure rename, so no new test is strictly needed. If one exists, it should still confirm that ToVector2 maps z to y and drops height, and that ToVector3 puts the given y into the height slot.